In resp19, the three language branches that enable BtnProxima after a correct answer each end that statement with a stray extra semicolon. It is harmless but sloppy and copied across the stage scripts. I want it tidied with no change in behaviour.

Right now resp19 checks SetaOK.activeSelf together with lingua 100, 101 or 102 for English, Portuguese and Italian. Each branch sets a congratulation text, sets BtnProxima.interactable to true, and stores 19 under "terminouTemp19". Each of those interactable assignments is followed by "; ;" before the comment, so the compiler sees a second, empty statement. Nothing breaks, but it reads like a typo. It was probably pasted from branch to branch and from stage script to stage script, since resp17 and resp18 have the same pattern.

The fix is only to drop the second semicolon in all three branches. I leave the conditions, the congratulation strings and the PlayerPrefs writes alone, so the runtime result is identical. I won't merge the three blocks into one, because that is a separate refactor. The same cleanup goes into resp17 and resp18 so the scripts stay alike. A test adds little here. A compile check and a quick play through one language to confirm the next button still unlocks is enough.